The world roots in the built scene are named "World 1", "World 2", with a space. World 1's tap spot now sits under a "TapHolder" parent. The tutorial still looks up "World1/Tap1" and "World1/Obiekt1/Upgrade", so it cannot find its buttons. Those lookups should resolve against the current hierarchy.

LinkTutorial runs after every area is built. It wires the tutorial to buttons the other areas created. For tapButton it calls Engine.Find("World1/Tap1"), and for upgradeButton it calls TutorialButton("World1/Obiekt1/Upgrade"). Neither matches the hierarchy any more: the world root is "World 1" and the tap spot is nested under "TapHolder". The tap button would probably come back missing and the tutorial's first step could never be finished.

I'll change just the two path strings, using "World 1/TapHolder/Tap1" and "World 1/Obiekt1/Upgrade". I won't add a lookup that tolerates both names, because one canonical path is clearer. The rewards, close and options lookups use the Achievements component or UI paths, so they stay as they are. The tests also address these objects by path, including "World 2/TapHolder/Tap2", so they need the same renaming. A test should check that the tutorial's first step ends after a tap on "World 1/TapHolder/Tap1" with no errors. It should also check that clicking the upgrade button moves the tutorial on.